Some helpers in the geometry utilities class have grown untidy. One hard-codes 360 where the class already names the full-circle value. One has a redundant cast. One converts radians to degrees by hand when a shared conversion exists. A local name is misleading, and one local is never used. Please tidy these spots so the code is easier to read and keeps a single source for the angle constants and conversions. Observable behaviour must not change: same results, same exceptions, same handling of edge values such as 360 and 720 in the 0–360 formatter.

Looking at GetFormattedAngleTo360, the upper bound is a literal 360, while the angle-between-vectors helper refers to HalfCircleCycleInDegrees. I want the full-circle bound to come from the class's named full-circle constant too. Because ub is declared const int, that constant has to be an int compile-time constant equal to 360. I need to confirm its type before relying on it, or the declaration won't compile. The loop semantics stay the same: values above ub are reduced, and the comment still holds that 360 stays 360 and 720 becomes 360.

In the angle-between-two-vectors method, rectInitPoint is just the origin, so I'll call it origin. The (double) cast on dotProduct looks redundant because deltaDistances comes from GetDistanceBetweenPoints and is probably already a double, which makes the division floating-point either way. I'll check that return type rather than assume it. The manual angleInRadians * HalfCircleCycleInDegrees / Math.PI is what a ToDegrees extension on double should do, so I'll call that instead. Before switching, I need to verify that ToDegrees really multiplies by 180/π and does no normalization or rounding. Otherwise the 0–180 range the comment promises could shift.

In the perpendicular-distance code, the explicit cast to ILineDefinition on CreatePerpendicularLine's result seems unnecessary. The result is only used for GetIntersection, so the return type probably already exposes that. I'll check the signature, since dropping the cast also changes the inferred type of perpendicularLine. In the multi-line intersection method, baseLine is assigned from lineDefinitions.First() and never read, so I'll remove it. First() would throw on an empty sequence, but the preceding guard already rejects fewer than two lines, so removing the call loses no exception path. At the end of the segment-extension helper, the newLine temporary adds nothing, and I'll return the new LineSegment directly.

None of this should change results, so tests should pin the existing behaviour. The angle between (1, 0) and (0, 1) should be 90. Opposite vectors should give 180. An empty vector should still throw ArgumentException. GetFormattedAngleTo360 should return 360 for 360 and for 720, and fold negative inputs into range as before. The perpendicular-distance and intersection helpers should keep their current results for a few simple segments, and an intersection call with fewer than two lines should still throw.